The client window code is hard to read and easy to break. The tray menu and the application-action handling compare against hand-typed strings such as "hideme", "showme", "showcode" and "showWindow", so a typo in one place would silently drop a menu item or an action. The code also has leftover clutter: awkward variable names, temporaries used only once, stray blank lines, and a pointless division by one in the advanced-view height formula. Please tidy this up so the code uses the project's shared names for these event and action types, with no change in behaviour.

Right now the tray-icon update stores the result of `_configurationService.GetIcon(_applicationState)` in a local and assigns it two blank lines later. The context-menu builder checks `fireOn.Contains("hideme")`, `fireOn.Contains("showme")` and `fireOn.Contains("showcode")`, and `HandleApplicationActions` filters on `x.Action == "showWindow"`. These literals must match what the service sends and what other parts of the solution compare against. If the spelling or case drifts in any one of them, the menu item or the window action just stops appearing and nothing reports it.

The fix I want is to refer to the shared constants for these names instead of repeating the literals. That means importing `RALDATIA.Shared.Infrastructure` and using `Constants.EventTypes.HideMe`, `ShowMe` and `ShowCode`, plus `Constants.ApplicationActionTypes.ShowWindow`. I could declare private constants in this window class, and that is the obvious local option, but it would just move the duplication rather than remove it. The shared location is the one the rest of the solution can agree on. Before switching, I need to check that those constants hold exactly "hideme", "showme", "showcode" and "showWindow", including case. `Contains` and `==` compare exactly here, so any difference would change which menu items appear.

In the info-panel refresh, the locals are named `usernameget`, `deviceget` and `versionget`. I'll rename them to `username`, `device` and `version`. That rename collides with the existing `foreach (var username in usernames)`, because C# does not allow a loop variable to shadow a local in the enclosing scope. So the loop variable becomes `u`, which also matches the advanced-view loop that already uses `u`. In both loops, the `use` temporary exists only to be passed to `Inlines.Add`, so I'll construct the `Run` inline. Nothing about the line-break logic changes: the `first` flag still suppresses a break before the first name, and `Height` still grows by `(usernames.Count() - 1) * 15`.

The advanced-view height expression reads `(((a + Math.Min(b, 6)) / 1 - 1) * 15)`. The operands are integer counts, so dividing by 1 is a no-op. Removing it leaves `(a + Math.Min(b, 6) - 1) * 15` inside `Math.Max(500, 310 + ...)`, which gives the same result for every input. The existing comment's example still holds: one username inline and six probe inlines give 400, so the height stays 500. The clamp to six probe inlines and the floor of 500 are unaffected.

Edge cases are few, since this is meant to be behaviour-neutral. An empty user id still splits into a single empty entry, so one `Run` and no extra height, exactly as before. If `fireOn` contains only one of hideme or showme, the toggle item must still be omitted, and the `&&` condition keeps that. The tooltip switch, the menu handlers and the `StartBrowser` dispatch stay as they are.

For tests, I'd pin down the menu composition for several `fireOn` sets: both hide and show present, only one of them, and showcode present or absent. I'd check that a `showWindow` action triggers the browser start while other actions don't. For the height, I'd check several combinations of username and probe inline counts, including counts above six, to confirm the value matches the old formula. A simple assertion that each shared constant equals its old literal would also catch any mismatch in spelling or case.